This record wrapper can only give its slots back as int32 values. Some of the values that follow the record number are really float32. Callers that build a slab or brace record from parts have nowhere on the record to keep its placement: its id, standard floor, section number, section mark, outline points and axes, and for a brace its end nodes and end positions. Those values should be readable as floats and keepable on the record, so callers can use them without casting bytes themselves.

Today the class exposes Item0, Item2 and a long run of Integer properties, Integer1 through Integer58. Each reads an int32 through GetInt32 at a fixed offset, from 0 up to 228. Nothing reinterprets those bytes as float32, so a caller that needs a real-valued field has to call BitConverter on the raw buffer. I will add Float1 through Float7, read at offsets 4 through 28 through a small private GetFloat that calls BitConverter.ToSingle on m_data at m_nStartPos plus the offset. That puts FloatN on the same bytes as Integer(N+1), so the record number at offset 0 is never read as a float. I read the bytes directly rather than converting the Integer values' bits, which keeps the form the same as GetInt32. Like the int getters, these throw if m_data is null or the record is too short, so they only make sense for records read from a file.

For records built from parts I add plain settable properties: Id, StdLayerNum, SlabSectionNum, SecMarkNo, and lists of GePoint3d and GeVector3d. BrcLst and BrcPos start as fresh BraceNodes and BracePosition instances so callers never see null. Position and Axes stay null until someone sets them. BraceNodes and BracePosition still need a look to confirm they exist and have parameterless constructors. A test should check that Float1 decodes the same four bytes as Integer2, that Float7 reads offset 28 from the start, and that BrcLst and BrcPos are non-null on a new record.